The shared planet scene that the tests build falls short in a few places. The mileage reward popup is a bare object, so a test can only check that it appeared. It cannot close it and confirm that the planet HUD comes back. The friend visit popup has no profile image to load into. Each pet also starts with its heart-run and new-pet effects active, not hidden as the real scene likely has them. Tests of the mileage payout and friend visits need these parts to behave like the real scene, so each flow can be followed to its end.

At present `PlanetScene` builds `Popup_MileageReward` with `Host.NewPrefab`. Several sibling popups are built through `Prefab<PopUpCommon>`, which adds the component and fills its fields. With a bare object there is nothing to call `closePopUp()` on. That is why the mileage test stops at asserting the clone exists. I want it to close the popup and check that `Container_Guage` is active and `Planet_Modal_GUI` is not. Making it a `PopUpCommon` like `Popup_LackOfBagSlot` and the others fixes this with no special case.

`PopUp_FriendVisit` is a `PopUpFriendHelpManager` whose `profileImg` is filled generically. The popup probably loads the visitor's picture into it, so it needs a real `WWWUITextureF` on the "profileImg" child. I'll add one in the setup lambda, the way `SO_BagSlot` gets its `UIDragScrollView`. I should check that the loader behaves with the test server's empty profile URL.

For pets, `heartRunEffect` and `heartNewOne` come out of `Fill` active. The pet code probably only turns them on when needed, so a scene starting with them on would hide mistakes. I'll switch both off after creation.

These tests move onto this shared builder and drop their own copies of `Login`, `Planet`, `Held` and `Prefab`. Static state will be cleared with `G.deleteAll()` rather than a few setters, which needs a look for any static that setup relied on keeping. The mileage test should pin the full close-and-restore path, and everything should still pass `AssertNoScriptErrors`.